The checks that decide whether to reset the saved "PowerStages" and "RankAwards" progress are cluttered with extra empty-array tests. They also force a reset when nothing is configured and nothing is saved. A reset should happen only when the saved data is shorter than the configured count, so the two blocks read clearly and behave the same way.

Both blocks load a state array and a reward array with SaveUtilty.GetIntArray. They then re-initialise when either array is shorter than num, or when an array is empty. The power-stage block tests both arrays for emptiness. The rank block tests only rankStates. For any positive num, an empty array is already shorter than num, so the emptiness tests add nothing there. They only matter when num is zero or less. In that case the init branch runs its for loop zero times, and whatever follows the loop inside the branch probably runs for no reason.

I'll reduce both conditions to the two "Length < num" comparisons. That leaves one rule, the same in both places, instead of two slightly different ones. I could add the missing rankReward emptiness test instead, but that keeps the redundancy. I'll still need to look at what the branch does after the loop when num is zero, to confirm that skipping it is fine. A test should cover three cases. Empty saved arrays with a positive num still trigger initialisation. num of zero with empty saves does not. Saves at least num long are left alone.